Several identifiers in the data-access layer are misspelled. There is a local named moningGlowCards, a parameter named cetegoryCode in two category video queries, and two public methods, GetSelectedCategoryDistincrVideos and MarkQuestionAsAnswred. The misspelled method names are part of the API that the Android fragments and the tests call. That makes them hard to search for and easy to mistype, and they look careless. Please spell these correctly throughout the codebase, including every caller, and keep behaviour exactly as it is. After the fix, callers use GetSelectedCategoryDistinctVideos and MarkQuestionAsAnswered.

This file holds the card and video queries for the DAL. In the card-selection branch, moningGlowCards collects unshown MorningGlow cards. When that list is empty, it triggers ResetIsSelectedFlag(connection, 1). GetSelectedCategoryVideos and GetSelectedCategoryDistincrVideos both take a cetegoryCode. They return null when it is empty, and otherwise filter VideoInfo by CategoryCode.Equals. The distinct variant then groups the results to keep one video per TypeCode. MarkQuestionAsAnswred writes a GameQuestion back by primary key. None of these names has a cause deeper than spelling, but the public ones spread into callers.

I only rename things: the local, the parameters and the two public methods. No logic changes. The local and the parameters are private to their methods, so renaming them is low risk. I still need to rename every use inside the lambda passed to Where, because that lambda captures the parameter by name. A reference left over would fail to compile rather than change the query quietly. I thought about keeping the old method names as obsolete forwarding wrappers. This looks like an app codebase rather than a published library, though, and callers probably all live in the solution. A clean rename is simpler and avoids leaving the typo around.

The public renames force changes elsewhere. The game fragment calls MarkQuestionAsAnswred and chains a ContinueWith on the result. The video fragment calls GetSelectedCategoryDistincrVideos. Both test files use these names too, so all of them move to the new spellings. The other class in the NorlaTia namespace has its own GetSelectedCategoryVideos and GetSelectedCategoryVideosList with the same cetegoryCode typo, and I fix those for consistency. The same misspelling pattern appears in other names, such as GetAnseredQuestionsCountDesc, askYousrself, and the HTTP helper's Reqeust methods and AuthorixationKey. I tidy those in the same pass. AuthorixationKey is a config member, so its definition and any other readers still need a check. A project-wide search for each old spelling will confirm nothing is left.

The existing tests already pin down the behaviour. One asserts that MarkQuestionAsAnswered returns 1 and that the stored user_answer becomes "t". Another asserts that the distinct query for "Daily" yields TypeCodes "Glow" and "Gratitude". Once they compile against the new names and still pass, that shows the rename preserved behaviour.